When a teacher sets up a random paper in the exam settings and presses Next, then presses save-and-send before naming the paper, the send is refused with "请填写完整的信息.", as it should be. But after the teacher adds a name and sends again, the paper seems to lose its drawn questions. A retried send should carry the same questions as a first-time send.

A random paper is built from the settings, here two single-choice questions at 5 points each, and then handed to SendExaminationView. SaveAndSend first checks that the form is complete. If the task name is missing, it shows the "请填写完整的信息." modal and stops. My guess is that the random draw, or the list it fills, is used up or cleared by that first attempt, so the next valid send posts a task with no questions. I still need to check where the send view builds AssessInfos. The fix should make the drawn questions survive a refused send, whether they are kept until a send succeeds or drawn again on each attempt. Either way, the sent task must end up with the right questions.

The test sets the column formwork scope, asks for two random single-choice questions, and goes from Next to the send view. It picks no time limit and a class, sends without a name, and expects the refusal text. It then dismisses the modal, types a name, and sends again. Once the app is back on MainView, the stored task with Tid 1 must hold AssessInfos whose AssessIDs are exactly 1 and 2, checked order-independently because the draw is random.